In MainUI's timed-coin display, the local `curTimeSecond` actually holds the seconds left until the coin cap, not the current time. The name invites misreading the coin formula. It should be renamed so the code says what the value is, with no change in behaviour.

Right now MainUI casts `fullCoinTime - curTime` from GameCtrl to an int and stores it as `curTimeSecond`. That value is shown through `Util.GetStringByTime`. It is also subtracted from `UConst.VALUE_FULLCOIN_CYCLE_TIME` and divided by 30 to get `timeCoinCount`. The comment above that line already treats the value as seconds remaining ("3000 s remaining"). The variable name suggests a clock reading instead, so someone reading the subtraction could think it is inverted.

I'm renaming it to `remainingSeconds` in all three places. I'm leaving the arithmetic, the cast and the self-rescheduling Invoke loop alone. A rename keeps the change purely cosmetic, which is safer than restructuring the computation. It fits with the related renames elsewhere (`star` becoming `passCount`, and the swapped `xLeft`/`xRight` names). Because it is a local, nothing outside this method depends on the name. A test only needs to confirm that the displayed time and the coin count are unchanged, for example that 3000 s remaining still gives 500 coins as the comment says.